On devices whose system locale uses a comma as the decimal separator (many European locales, for example), the camera set-up from the scene configuration breaks. Position, rotation, scale and field of view for the 3D camera come out wrong, or parsing throws. The config always writes numbers with a dot, so they should load the same way on every device, whatever the regional settings.

In this file the 3D camera set-up splits `m3d_position`, `m3d_rotation` and `m3d_scale` on commas. It then hands each piece to `float.Parse` with no culture, and does the same with `m3d_field`. That overload uses the current thread culture. Under a locale such as de-DE the dot in "1.5" is not taken as the decimal separator, so the value either fails to parse or parses to the wrong number. The camera then lands somewhere odd, or the loader throws partway through init. The config text is fixed-format data, not user input, so it should be read with `CultureInfo.InvariantCulture`. I considered setting the thread culture globally at startup. I'd rather not, because it would change formatting across the whole app and depends on init order. Passing the culture explicitly at each parse site is local and obvious.

The same pattern also has to change in the other loaders: the `ar_posz` parses and the device-mode position, rotation and scale parsing. I'll grep the rest of the project for bare `float.Parse` on config strings. A test should run this camera set-up with the thread culture set to something like de-DE. It should check that strings such as "1.5,2,-3.25" give the same `Vector3` as under the invariant culture, and that `fieldOfView` matches the config value.